In the chart view that draws the Gauss curve with the PAR marker and its uncertainty segments, the local variables have names like num, num2, num5 through num8 and numArray2. They say nothing about their contents. The comments explain the sampling, the mirroring and the lowered segment, but the code does not. This makes the curve setup, the density calculation and the uncertainty drawing hard to review or change. I want these locals to have names that describe their contents. The chart must look exactly the same as before.

The constructor builds the curve's sample grid. It sizes aX from a count of 0x40 plus one, so 65 points. It puts aMu at the centre index, which is the count shifted right by one. It fills the upper half with offsets of sigma/8 added to mu. It then fills the lower half by reflecting each upper value around mu. The density routine evaluates a normal density at each pX. It does this by building an exponent, taking its exponential and multiplying by 1/(sigma·√(2π)). mAddUncertainty builds a two-point series. numArray2 holds the horizontal endpoints, PAR minus and plus the chosen uncertainty width. y holds the heights, and for the laboratory case the height is the PAR height lowered by 0.01 of max and clamped at 0.

Nothing here is wrong in behaviour. The problem is only that num, num2, num5, num6, num7, num8 and numArray2 force a reader to rebuild each value's meaning from the arithmetic. The existing comments already describe these values as the interval count, the step, the offset from mu, the mirror index, the lowered height and the segment's x positions. So I will give the locals those names. I will use intervals, step, offset, x and mirrorIndex and mirrored in the constructor. I will use exponent, exponential and factor in the density loop. In mAddUncertainty, x pairs naturally with the existing y, and lowered names the laboratory height.

I am keeping this to renames only. The code invites other tidying. The redundant division by 1.0 in the step could go, the `* -1.0 + 2.0 * mu` mirror could be rewritten, and the 2π literal could become Math.PI * 2. Each of those risks changing floating-point results or reordering operations. I want the plotted points to stay bit-for-bit identical. So the expressions, the 0x40 literal, the shifts and the constant stay exactly as they are, and only the identifiers change.

Because this is C#, the main risk is name collisions. Fields in this class use an a prefix, such as aX, aY, aMu and aSigma, so plain names like step or x will not shadow them in a confusing way. But C# rejects a local that reuses the name of another local in an enclosing or overlapping scope within the same method. In the constructor, x is declared inside the for body, so I need to check the rest of the constructor for any other local called x, offset, step or mirrored. In mAddUncertainty, x moves to method scope. I have to confirm that no lambda, loop or later block in that method already declares an x. I also need to check that lowered, which is declared inside the laboratory branch, does not clash. Since these are locals, no callers or other files need to change.

The edge cases are the same as before because the arithmetic is unchanged. Sigma of zero still divides by zero in the density. A lowered height below 0 still clamps to 0. Only the Laboratory, Measurement and Individual branches set the x endpoints.

A test should lock down the numbers so the rename is provably neutral. With mu = 20 and sigma = 4, the grid should be 65 values from 4 to 36 in steps of 0.5, with 20 at index 32 and x[0] equal to 4. The density at mu should equal 1/(4·√(2π)). For the uncertainty segment, PAR = 25 with a laboratory width of 3 should give endpoints 22 and 28. A laboratory segment whose lowered height would be negative should sit at 0 on both points. Comparing these against values captured before the rename confirms nothing moved.